The two stored procedures that check an analytic or budget account's proposed validity period against its price records, sp_getIncoherent_FAC_COMPTE_ANALYTIQUE and sp_getIncoherent_FAC_COMPTE_BUDGETAIRE, count the wrong rows. They report the price records that fit inside the proposed period as incoherent, and overlook the ones that fall outside it. A price record should count as incoherent only when it starts before the period's start or, where the period has an end, ends after that end or has no end. Without this, valid changes get refused and conflicting ones slip through.

Each procedure has two branches in the upgrade script: one for a period with no end and one for a bounded period. Each branch counts rows in FAC_TARIF_ARTICLE for the given account. The open-end branch counts rows where DtDebValidite >= @DtDebValidite. The bounded branch adds rows where DtFinValidite IS NULL or DtFinValidite <= @DtFinValidite. Apart from the IS NULL test, those are the conditions for a record to sit inside the period, so the count measures coherence rather than incoherence. Every comparison on the dates is reversed.

The fix is to negate each date comparison and keep the structure as it is. The start test becomes DtDebValidite < @DtDebValidite. In the bounded branch, the end test becomes DtFinValidite IS NULL OR DtFinValidite > @DtFinValidite, because a record with no end outlives a bounded period. The IS NULL disjunct stays, and it means the same as it did before. The account equality on each side of the OR stays, so records of other accounts never count. The same three edits apply to both procedures, since they differ only in the account column.

Edge cases are the boundaries and the nulls. A record starting exactly on the period's start, or ending exactly on its end, fits, so both comparisons must be strict. In the open-end branch a record's own end date does not matter. I'm not rewriting the branches into a single WHERE clause, because the procedure's IF/ELSE split on the period's end already expresses the two rules clearly.

A review alone would not catch a wrong comparison here, so I want a test that runs the real conditions. The upgrader writes the script to ScriptPath. I can parse that script with the T-SQL ScriptDom parser and collect the WHERE clauses inside the named procedure, in order. Then I run each search condition's text against an in-memory SQLite table. The conditions use only comparisons, AND, OR and IS NULL over parameters, so SQLite evaluates them the same way, and ISO date strings compare correctly as text. The test project probably needs references to Microsoft.Data.Sqlite and Microsoft.SqlServer.TransactSql.ScriptDom, which I still need to check.

The test should first pin that the procedure has exactly two WHERE clauses. The fixture rows are:
- one record inside the period;
- one starting earlier;
- one with no end;
- one ending after 2020-12-31;
- one belonging to another account.

With a proposed start of 2020-01-01, the open-end clause should count 1. The bounded clause with an end of 2020-12-31 should count 3. I'll run the test as a theory over both procedures and their account columns.